Loading a saved configuration for an EBLOne control unit does not work: its control-unit section is not ended correctly. Separately, a time channel stops reading as soon as it hits a line with only one token, so its later entries are lost. Both should load completely.

The control-unit reader picks an end marker, EndString, based on the runtime type of _CurrentControlUnit, with branches for each known unit type such as the V25 variant. EBLOneControlUnit has no branch, so the reader probably keeps looking for the wrong terminator and either runs past its section or stops too early. I want one more else-if that sets EndString to "EBLG3CONTROLUNIT_EBLONE". I put it after the existing checks so the earlier type tests keep their current order. Whether the writer emits exactly that tag still needs a look.

In the time-channel loop, the condition Value.Length > 1 ends the channel on any line with a single token. That is wrong when entries legitimately have one token. Loosening it to Value.Length > 0 still exits on an empty line and still relies on CheckEnd for "TIMECHANNEL". Tests should cover loading an EBLOne unit, and a time channel containing a one-token line followed by more entries.